The repository's GetLatestRuns parameter is being renamed from `limit` to `take`. The monitored-files controller still passes the old name, so it no longer builds. It needs to compile again without any change in behaviour: the list endpoint diffs the newest two runs, and the history endpoint returns up to 50 runs.

The controller calls `_repository.GetLatestRuns` in two places. Both pass the count as a named argument: `limit: 2` when building the per-file list (the newest run diffed against its predecessor for `NewCveCount`) and `limit: 50` for the runs endpoint. Named arguments bind by parameter name, so renaming the repository parameter to `take` breaks both calls at compile time. I'm updating both to `take:` with the same values. Passing the numbers positionally would survive later renames, but a bare 2 or 50 next to the file id says less. Keeping a compatibility overload with the old name would only add clutter.

I should check that the repository treats `take` as the same maximum that `limit` was, newest first, so `runs[0]` is still the latest run. Any other callers of GetLatestRuns that pass `limit:` by name will fail the build the same way, so the compiler will list them. A test should confirm that the list endpoint still reports the new-CVE count from the newest run against the one before it, and that the runs endpoint returns at most 50 entries.